Across the WorkFlow controllers, many JSON-returning actions copy `response.Response` into a throwaway local (`result` or `model`) only to pass it straight to `Json`. The extra variable adds noise without meaning. Tidy these actions, starting with the three cost-center getters, so each returns the response payload directly. Behaviour must stay the same.

In this controller, `GetCostCenters`, `GetCostCenterEmployee` and `GetCostCenterHr` each await a `WebApiResponse<IList<WFCostCenterModel>>`. Each then assigns `response.Response` to `var result` and returns `Json(result, JsonRequestBehavior.AllowGet)`. The local is never read again and has no explicit type, so it gives neither a conversion nor documentation. I'll inline it into the `Json` call. The `[OutputCache(Duration = 60)]` attributes and the method signatures stay as they are.

The same pattern appears in the other WorkFlow controllers, and I'm changing those in the same pass. That covers letter types, bonus types, loan types, directions, and the `ToDataSourceResult` read actions. In some of those the local has an explicit type, such as `IList<LoanTypeModel>` or `List<MasterRequestsModel>`. It still matches the property's type in spirit, but it's worth confirming that no implicit conversion is being dropped. Nothing new is needed for tests. The JSON output of these endpoints should be byte-for-byte unchanged, including when `Response` is null.